The Fibonacci arc view reads drag and selection state from its own hover-behaviour object, using that object's last active point index and its oddly named direction-change flag. Other drawing tools (ellipse, Gann box, polyline-style tools, fans) each track the same facts in different ways. The result is inconsistent anchor-drag previews and highlighting across tools, and the code is hard to maintain. The arc view should use the same shared movement and selection state as the other tools, so that live arc previews and highlighted pens behave the same everywhere. Its label-format check should also use the shared format type.

Right now the arc renderer decides whether to draw the direct arcs during a drag by checking three things: hoverActiveBehavior.LastActivePointIndex is at least 0, hoverActiveBehavior.hasChangeDiraction is set, and the anchor distance differs from lastDistance by at least 0.2 px. It picks the highlight pen from hoverActiveBehavior.CurrentState, and it passes "state is not None" to GetFibLineStyle. Billet rectangles are refreshed only when dct.dataFormat equals the Percent value nested in FibonacciArcDataCacheTool. The problem is that the drag signal comes from a hover helper rather than from the real move state. The other tool views are moving to the shared `movement` and `selection` state, so this one should follow the same pattern rather than keep its own.

I'll replace the drag check with movement.ActivePointIndex >= 0 plus movement.IsMoving, and leave the 0.2 px threshold as it is. Both pen choice and line style will take selection.CurrentState. A whole-tool move presumably leaves ActivePointIndex at -1, so the direct arcs still should not be redrawn then, as the comment intends. I also need to check that IsMoving turns true only after real motion, much as the old flag seemed to. Otherwise a plain click on an anchor would force a redraw.

The format comparison moves to the shared DataFormat type, which is probably the enum that now carries None, Percent and Absolute, while the settings list uses its Absolute and Percent values. billetRects is still refreshed only in Percent, so CheckingBillet can still read stale rectangles in other formats. I'm leaving that alone here. Tests should cover three things. First, dragging one anchor redraws the direct arcs once the distance changes by 0.2 px or more. Second, the selected state picks PenHighlight. Third, the billets update in Percent format.